The graphics code is moving to the newer XNA graphics API, where vertex declarations no longer take a device and vertex buffers are sized from a declaration and a vertex count. This geometry class still uses the old constructors, so it no longer builds. It should build and keep the same vertex layout.

Right now the class builds its VertexDeclaration from the device and the element list. It then sizes the VertexBuffer in raw bytes as vertexSize * vertexCount. Under the new API, the declaration owns the stride and the buffer takes the declaration plus a vertex count. So both calls have to change. The billboard code is getting the same update, and there it uses the elements-only declaration, because VertexPositionNormalTexture already describes its own size.

Here I pass vertexSize into the declaration instead of letting it derive the stride from the elements. The caller chose that size, and it may include padding past the last element. Deriving the stride could then disagree with the data the caller writes. The vertexSize must still be at least as large as the end of the last element.

Binding and drawing elsewhere probably also need a look, since the declaration now travels with the buffer rather than being set on the device. A test should check that the buffer's VertexCount equals vertexCount and the declaration's VertexStride equals vertexSize. It should also check that vertex data written to the buffer reads back unchanged.